The model class that pairs a product option with the user's chosen value is named with a typo, "SecletedOption". That misspelling spreads to every consumer: the order-item view model's Options collection, the OnlyOptions and OnlyDiscounts projections, the toggle command handler, the code that builds options for new and existing order items, and the test helpers. It makes the code harder to search and read, and it looks careless in a public-facing model type. The class and all its uses should carry the correct spelling, "SelectedOption", with no change in behaviour.

Today the view model holds its options in a field _options typed as MvxObservableCollection<SecletedOption>, and exposes it through the Options property. That property's setter detaches Option_PropertyChanged from every item in the old collection, attaches it to every item in the new one, and raises change notifications for OptionsPrice, TotalPrice and Options. OnlyOptions and OnlyDiscounts are computed projections that split Options on whether Option.Price is at least zero or below zero. The toggle command casts CommandParameter to the option type and bails out if the cast fails. The initialisation path builds the options either from the product's options, with values taken from the current order item's file options, or, for a new item, from only the Boolean and String options with nothing selected.

None of that logic is wrong. The only problem is the spelling of the type name, "SecletedOption". I am renaming the class itself in the model file to SelectedOption, and every reference in this view model has to follow or the project won't compile. The references are the field type, the property type, the two foreach loop variable types in the setter, the two projection properties and their constructors, the `as` cast in the toggle handler, and the two construction sites in initialisation with their collection constructors.

I considered keeping a thin alias or an obsolete subclass named SecletedOption to soften the rename. That makes little sense here. The type lives in the app's own core model namespace, the consumers I know of are this view model and the test project, and a lingering alias would keep the typo alive in the codebase, which is exactly what I want gone. A straight rename everywhere is simpler and leaves nothing to clean up later.

Edge cases worth thinking about come from places where the name appears outside compiled C# references. XAML bindings normally refer to properties such as Options, OnlyOptions and IsSelected rather than the type name, so they are probably unaffected. Still, any DataTemplate with an x:DataType naming the class, or any converter that checks the type, needs a look. The toggle handler's `as` cast is the riskiest spot: if anything still passed an object of a differently named type, the cast would quietly yield null and the handler would return early instead of failing. After the rename, though, there is only one type, so that can't happen as long as everything compiles. Serialization is another thing to check. If SelectedOption instances were ever persisted with type names embedded, the stored data would no longer match, so I'll confirm nothing serializes this class by type name. The local variable seletedOption in the toggle handler is also misspelled. It is local, though, so it is harmless and I'll leave it alone to keep this change focused on the type.

Beyond this file, the class declaration moves to the new name, and the test helper Toggle in the tests project has to take a SelectedOption parameter. Other view models or views that mention the type need the same treatment, which a full build will flag.

For testing, behaviour must be identical. The existing tests that toggle options through OnOptionToggledCommandAsync via the Toggle helper should keep passing unchanged apart from the parameter type. They should still confirm that toggling an option updates OptionsPrice and TotalPrice through the re-attached handlers, and that OnlyOptions and OnlyDiscounts still split on the price sign, with zero counting as an option.